Running the program under Mono (`mono App.exe`) breaks two legacy helpers.

First, StrConv, when the current locale matches the system locale, goes through the runtime's default encoding. On Windows that is the system ANSI code page, but on Mono it is UTF-8. Any byte above 127 is then mangled, so byte data and strings converted this way come out wrong.

Second, StrPtr throws an overflow error whenever the string's address does not fit in 32 bits, which is routine in a 64-bit process.

Both should behave on Mono as they do on Windows, so that the application starts and works normally for a new user.

Today the StrConv overloads check whether g_CurrentLCID equals GetSystemDefaultLCID(). If it does, they convert with Text.Encoding.Default, and the Byte()-to-Byte() path does the same for both vbUnicode and vbFromUnicode. The rest goes through the 1252 branch. That design assumes Encoding.Default is the ANSI code page of the system locale. That holds on the .NET Framework under Windows, but Mono returns UTF-8. A lone byte above 127 is not valid UTF-8, so decoding replaces it and encoding back does not restore it. Anything relying on VB6-style byte/string round-tripping silently corrupts data.

The fix I want keeps the meaning the code already intends: "the system ANSI code page". I'll look that code page up explicitly from the culture for GetSystemDefaultLCID(), via its TextInfo.ANSICodePage, and get the encoding with Text.Encoding.GetEncoding. That gives the same result as before on Windows and the correct one on Mono. I'll put it in one small private function so the four call sites stay identical. I don't want to hard-code 1252 for this branch, because that would change behaviour for users whose system locale uses another code page. On Mono, GetEncoding for some code pages probably needs the I18N assemblies present, which is worth confirming. Only the matching-LCID branch and the Byte()-to-Byte() conversions change. The 1252 path stays as it is.

StrPtr pins the string, takes AddrOfPinnedObject, frees the handle, and returns i.ToInt32. On a 64-bit runtime the address often exceeds 32 bits, and ToInt32 throws OverflowException, which its own doc comment admits. The module already declares avVarPtr from avaxgrph for several ByRef types and returns an Integer. I'll add a ByVal IntPtr overload and return avVarPtr(i), which gives avaxgrph's 32-bit token for the address instead of a truncating conversion. I should check how consumers use that Integer: if anything treats it as a raw managed address rather than passing it back into avaxgrph, that needs a look. The pin is still released before return, so the value remains only a snapshot, and the doc comment should say so without the overflow note.

The other copy of modUpgradeFunctions has the same StrPtr and needs the same declaration and return change. Its doc comment needs updating too. I should probably check whether it also has Encoding.Default-based StrConv code.

For tests, I want a start-up test that runs modMain.Main on Mono with a fresh XDG_CONFIG_HOME. It should confirm the main window, one drawing, both rulers, the command line and properties panel appear without an exception. A direct test should also pin down that a byte array holding every value 0–255 round-trips through StrConv, vbUnicode then vbFromUnicode, under a single-byte system code page. Another should check that StrPtr returns without throwing.